The model tests for the job lifecycle repeat each other. The start-then-complete path and the fail-with-code path are each checked in more than one place, so the suite is slower to read and to keep in step when job behaviour changes. I want one place that covers each lifecycle rule, with no duplicate tests, and without losing any assertion that is checked only here.

This file has three short tests. AJobIsStartedThenCompleted walks a job from NotStarted to Processing to Completed and checks AllowCompleteOrFail along the way. AFailedJobKeepsItsFailureCode fails a started job with "N", then checks the Failed status, the FailureCode and CanAllowResetToUncompleted. SelectingAJobRaisesSelectedJobChanged checks that setting the same job twice, or setting a job that is not in the session, raises SelectedJobChanged only once, and that HasNextJob holds. A fuller lifecycle test already starts and completes a job, and it also checks that illegal transitions throw and that the log count stays put. So the status steps here are probably redundant. The only checks that exist nowhere else are AllowCompleteOrFail and CanAllowResetToUncompleted.

I delete all three tests here. In the surviving lifecycle test I assert AllowCompleteOrFail right after StartJob. I also add a second job, failed as not put out with code "N", and assert CanAllowResetToUncompleted on it. That keeps both flags pinned at the point where they matter, in one test. The selection test is the risky one. Before I drop it, I still need to confirm that another test covers the once-only SelectedJobChanged event and HasNextJob, because losing that check silently would matter more than the duplication costs. The rest of the suite is being pruned the same way, so any usings that are no longer needed should come out too.